The end-to-end tests for registering works each repeat the same steps. They sign in, wait for Solicitudes, open the menu, pick the option, check the terms text, accept, and wait for the form. They also each build their own temporary upload file. The tests should share one way of reaching a form and one way of making a file, so the flow stays the same everywhere and is easier to maintain.

Today the audiovisual test writes its video with File.WriteAllBytes into the temp path. It then signs in with Servidor.CORREO and Servidor.CLAVE, waits for "Solicitudes", opens the menu and answers "Registrar obra audiovisual". It waits for "Términos y condiciones", looks for the label starting "Términos del registro de obra audiovisual.", taps "Aceptar" and waits for "Registro Audiovisual". The photographic test does the same thing with its own strings. The rules tests have their own private AbrirFormulario, and that one skips the terms page wait and the label check. They also have their own private Archivo, which sizes the file with SetLength. So the copies have already drifted apart.

I'll move both helpers onto Telefono. AbrirFormulario becomes an instance method that takes the option, the terms prefix and the form title. It always checks the terms, so the rules tests now have to pass the matching terms text. Archivo becomes a static helper. Its files keep the same sizes, but they are now made with SetLength instead of written as zero arrays. After this, System.IO is no longer needed in this test file. The tests should still check that each form opens only after its own terms text appears.